In the IT roll-call settings, the "use IT roll-call time zone" start and end pickers behave as if they applied to both measurement modes. They are enabled, and the start-equals-end check runs, even when "measure before roll-call" is selected, where the time zone does not apply. The time-zone options should be active and validated only when IT roll-call is on and "measure during roll-call" is chosen. Today users can get a same-start-and-end warning for a setting that has no effect in the mode they picked.

The enable-state logic currently turns on panel_optionTimeRange_IT whenever checkBox_ITTenko is checked. It then enables each start and end combo box separately based on checkBox_UseITTenkoTimeZone. So the time-zone UI is reachable regardless of whether radioButton_MeasureBeforeTenko_IT or radioButton_MeasureDuringTenko_IT is selected. ErrorCheck mirrors this: it warns with SET11_WRN_START_AND_END_SAMETIME whenever IT roll-call and the time-zone checkbox are on and the start hour equals the end hour. It ignores the measurement mode. The time zone belongs to the "measure during" option, in the same way panel_optionBeforeTenko_IT belongs to the "measure before" option.

I'll follow that existing pattern. A new panel_optionMeasureDuringTenko_IT is enabled when IT is checked and the during-radio is checked, presumably holding the time-zone checkbox. The inner panel_optionTimeRange_IT is then enabled just by checkBox_UseITTenkoTimeZone. Nesting means a disabled parent disables the children in WinForms, so I no longer need to set each combo box separately. This relies on the designer placing panel_optionTimeRange_IT inside the new panel, and that layout still needs checking. I'll add a comment explaining which panel serves which mode. ErrorCheck gains the radioButton_MeasureDuringTenko_IT.Checked condition so the validation matches what is enabled.

Edge cases to cover: the during-radio is disabled when fixedBefore is set or isUseALCPRO2 is false. It may still be checked from saved settings, so the panel could be enabled while its radio is greyed out. That deserves a look. Tests should confirm three things. With the before-mode and equal hours, no warning appears. With the during-mode and equal hours, the warning appears. Unchecking IT disables the time-range controls.